Saving the production stock window's memos page replaces the project's entire set of Prod_Memos lines with whatever the page happened to load. So a memo recorded after the page opened (for example the reason given for a publication date change) disappears at the next save. Only the lines the user actually adds, edits or removes should be saved, and every other memo should stay. After a save, the page should show the memos as they are now stored, including any that arrived in the meantime.

Today ProductionMemos gives mrMemos a DataTable of "Prod_Memos" and hidden headers for StockCode, CompanyRecNo and Dept. The comment there says plainly that a save replaces the project's memos. getProjectMemos returns MemoDate, Memo, UserID and Dept but not RecNo, so the page has no way to tell which stored record a line came from. It can only rewrite the whole set, and that wipes out rows inserted by other paths, such as the date-change reason. IsModified is a plain property that LineValueChanged and LineRemoved set.

I want to key each line on its record. getProjectMemos will select RecNo instead of Dept, and mrMemos will use RecNo as its SecondaryKey. FillUpdateHandlers will insert new lines (company, stock code and Dept 0, as the hidden headers did), update lines that have a key, and delete lines that were removed or emptied. A line removed by the user carries a RowKey, so I collect those keys in a list; a removed line without a key was never stored. A simpler fix would be to reload before saving, but that still races with other writers and still discards their rows. Per-record statements leave everything the user didn't touch alone. The page should also reflect the stored state after a save. The window clears IsModified once the save succeeds, so when IsModified goes from true to false I reload through StockCode, which resets the removed list and the modified flag.

The test should edit an existing memo, add lines, and leave one line empty. It should then insert a memo directly into Prod_Memos before saving. Afterwards it should check that the edited text keeps its original user, that the inserted memo survives, that the empty line is absent, and that the new line has today's date. Finally it should check that the same recorder, without reopening, now lists all four memos in stored order.